The preview-scaling code names its Graphics object `ghost`. The name says nothing about what the object is and makes readers look for some ghost or overlay meaning that isn't there. It should read plainly. This is part of a wider pass that replaces misleading local names across the project, with no change in behaviour.

The preview code takes the current frame, computes a scale capped at 1 that fits it within 480 by 270, and creates a preview bitmap at least 1 by 1 pixel. It then opens a Graphics on that bitmap, sets HighQualityBilinear interpolation and draws the frame into the full preview rectangle. The Graphics variable is called `ghost`. The nearby comment talks about an overlay, so a reader could take `ghost` for some translucent or overlay drawing step, when it is just the drawing surface. Renaming it to `graphics` says exactly what it is. No other local in this scope uses that name.

The same cleanup renames other vague names elsewhere, such as `studioRun`, `varx` and `desktop`, plus a pair of mismatched click handlers. That is why I'm doing only a rename here, not a restructure. The using block, the scale math and the swap-before-dispose order stay exactly as they are. There is nothing new to test; the existing preview output should stay pixel-identical, and a build is enough to confirm the rename is complete.